In the mailbox popup, the row prototype that mail rows are cloned from stays visible and can be tapped. It acts like an extra, phantom row, so a tap meant for a real message or its checkbox can hit the template. Only the real mail rows should be visible and take taps.

Right now InitBarPrototype in PanelMail is empty. The template bar keeps its place in the hierarchy, so it draws and takes input like any real row. The rows cloned from it are shown or hidden by SetVisible, but nothing hides the prototype itself. A press on "btn_checkbox" or "btn_mailbox_message" can therefore land on the template instead of a mail row. I don't want to add a visibility flag or special-case the prototype in the input handling. Instead I'll reparent _mc into the popup's "layer_messages" layer, which the popup hides, and reach it through m_PopupMailBox.guiMovieClip.GetLayer. That layer's name still needs checking against the popup's asset. It also needs checking that m_PopupMailBox is set before InitBarPrototype runs. I also need to confirm that clones made after the reparent don't inherit the hidden parent in a way that overrides SetVisible.

The J42 test should pin this down. It should press the checkbox and message button by index 1, so it targets the first real row, not the template. It should then assert that the server keeps exactly the second pending item. The drop target in that test also moves, to DropAtQuarter(6, 6).